The debug-log formatting helper used throughout the game lives in the class that holds constant strings. Since it is behaviour rather than a constant, finding and maintaining it there is awkward. The helper now belongs with the shared utility code, and every caller should use it from that home, including the billing manager's purchase, restore, initialise and failure logs and the Firebase manager's sign-in and event logs. The logged text and arguments must not change, and the project must still build with no caller left on the old location.

The billing manager currently formats every diagnostic line through ConstStrings.DebugMessage before handing it to Debug.Log. That covers the guard when storeController is null, the purchase-button trace with the product key and a null check, the availableToPurchase trace, the "purchase going fine" line before InitiatePurchase, RestorePurchase, and the initialise-failed, purchase-processed, purchase-failed and initialised callbacks. None of these calls affect control flow, except that the availableToPurchase trace reads product before the null check, outside the try block. They only produce strings for the Unity console.

The problem is where the helper lives. A class named for constant strings holding a formatting function mixes two concerns, and anyone looking for shared helpers would not look there. The utility base class, Utils_Base, is the natural home. I'm moving the function rather than keeping a forwarding copy in ConstStrings. A shim would leave two entry points, and new code could keep using the old one, which defeats the cleanup. Since every call site is in project code I control, updating them all at once is cheap and leaves no ambiguity.

Only the qualifying class changes at each call site. The messages and arguments stay exactly as they are. The helper is called with just a message, and also with extra values of mixed types: a string key plus a bool, a bool alone, a PurchaseFailureReason enum with a transaction ID string, and in the Firebase manager a DependencyStatus and user name and ID strings. So the relocated function has to keep the same variable-argument signature and the same formatting. Otherwise some of these calls would stop compiling or the console output would subtly change. I also want to keep the Korean message text byte-for-byte, including the trailing spaces in two of the Firebase messages.

Beyond this file, the Firebase manager's callers need the same treatment, and there are probably other scripts that call the helper too. I need to search the whole project for remaining ConstStrings.DebugMessage references. The definition itself has to leave ConstStrings, and Utils_Base must expose it as public static. If any file relies on a using directive or namespace to reach ConstStrings, I need to confirm Utils_Base is reachable from the same places.

There isn't much logic to test here. The main check is that the project compiles with no reference to the old location. Beyond that, a small editor test calling Utils_Base.DebugMessage with a message and a few mixed arguments should produce the same string the old helper did for the same inputs. That pins down the formatting so the console output of the billing and Firebase flows stays the same after the move.